The application still uses the old OBVIRO product name in its namespace and in the global configuration object it reads folders and user names from. The code should move to the EPIPHINY name throughout so it matches the renamed product and keeps building as one consistent namespace.

This form lives in the OBVIRO namespace. When it adds the log file to the tree, it builds the global log path from g_objObviroConfig.DefaultWorklogFolder. The rename to EPIPHINY is happening across the project, with the namespace and the global config object changing together. So this file has to move to Namespace EPIPHINY and read g_objEpiphinyConfig, or it will no longer resolve against the renamed members. The comment naming the config object changes along with the code so the two stay in agreement.

I am keeping the log file name "OBVIRO.log" as it is, matching modLog, which also still writes to that name. Renaming it would orphan logs that users already have in their worklog folders. Other forms and modules need the same namespace and config rename. Those include frmGemsGeology, frmClipBoard, frmDataMain, frmQueryResult and modLog, and clsObviroDataset and ObviroReg are also being renamed. A full build is the real test: no old identifier should remain unresolved. A quick run should also confirm that the project log pane still finds the existing OBVIRO.log in the default worklog folder.